The camera effects reference in the ScaleIn script is called `effectz`, which is unclear and looks like a typo. Like other cryptic names in the project, it slows down readers. It should get a descriptive name, and the script's behaviour must stay exactly the same.

ScaleIn holds a private field `effectz` of type `effects`. In Start it gets that component from Camera.main. Later, in the update path, it calls Shatter on it with `t * 0.5f`, where `t` is squared, clamped to 0..1 and then inverted. The field name tells nothing beyond the type, and the misspelling invites confusion with the type name itself. I'll rename it to `cameraEffects`, which says where the component lives. I won't rename the `effects` type here. That would touch every user of the component and is a larger, separate change.

Because the field is private, only this class refers to it: the declaration, the assignment in Start and the Shatter call. Serialization shouldn't be affected, since the field is private and has no serialize attribute in the lines I'm touching. The same cleanup is going through other scripts too, such as the touch handling in FinishStars. There is no logic to test. What matters is that the script still compiles and the shatter effect still plays as before.